The "cannot delete" messages on the quality-control settings page (a user or device with a test today, or a test done today) call the error pop-up control directly. That ties the view model to the UI, so the page cannot be built and driven from automated tests. The same messages should appear through the app's shared pop-up service instead, so the settings page can be covered by tests.

QualityControlSettingsViewModel calls the static ErrorPopUp.ShowError in three places. It does so when deleting a user who has a test dated today, when deleting a device with a test dated today, and when deleting a test whose TestDateTime.Date is today. Each call reaches straight into the WPF control. I want to write tests that build the view model against a harness, check the user, device and test lists, and run DeleteUserCommand and DeleteTestCommand. A view model that pops a window on its own is a poor fit for that. ErrorPopUpService in Services.PopUp already offers ShowError through Instance. Moving all three calls to it keeps the message keys (CannotDeleteQcUser, CannotDeleteQcDevice, CannotDeleteQcTest) and the today checks exactly as they are, and adds only the using directive. Injecting a pop-up interface through the constructor would also work, but the existing constructor takes just the quality-control service. I would rather not change every caller, so I use the singleton.

The first test I plan moves every test record back in time, so the delete paths succeed. That test pins down the listing order, that deleting a user also removes that user's tests, and that a test can be deleted. The today-error branches still go untested. I should probably check whether the service's Instance can be replaced in a test before I try to cover them. While writing these tests I also found that renaming a user dropped the user's Status and TargetTestScore. I fix that in the service and test it separately.